Changing the function-test or duration-test recurrence of a DALI emergency device is reported under level values that differ from the established `Function` and `Duration` members. Code that reacts to those standard values never sees recurrence changes. Both changes should be reported under the standard values.

Right now `OnFunctionTestRecurrenceChanged` and `OnDurationTestRecurrenceChanged` pass `LevelValuesForDaliEmergencyTesting.FunctionTest` and `.DurationTest` to `OnTestRecurrenceChanged`. Those two members are numbered 3 and 4. The existing `Duration` member is 2, and it already carries the `DurationTest` I18N label. The `Function` member probably sits next to it. So the recurrence handlers use values that no other code expects, and anything keyed on `Function` or `Duration` misses these notifications. The comment on the extra members is unclear and does not explain why they exist.

I could try to map 3 and 4 back to the real values further down the chain. It is cleaner to pass `Function` and `Duration` directly and delete `FunctionTest` and `DurationTest` from the enum, so nobody can pick them again. With the members gone, the compiler will flag every remaining reference, and each one needs the same fix. I still need to check whether 3 or 4 was ever persisted or serialized, because stored data would then need migrating. A test should change each recurrence property and check that `OnTestRecurrenceChanged` receives `Function` for the function test and `Duration` for the duration test.